In the contracts list form, a refresh requested while the list is still loading is silently ignored. This happens when a user presses F5 or changes the date range mid-load. The list then shows data for the old range, and nothing signals that the request was lost. Such a request should not vanish. Once the running load finishes, the list should reload once with the current settings.

Right now WczytajDaneAsync has a reentrancy guard: if _isLoading is set, it simply returns. The flag is cleared in finally, so a failed load does not block later ones. That keeps loads from overlapping, but any F5 or date change that arrives during a load is discarded. The key handler awaits the same method, so F5 during a load does nothing. The result is a list that no longer matches the selected dates. I don't want to remove the guard or cancel the running load, because that would bring back overlapping loads writing to the same list. I also don't want a real queue. Each load reads the current range anyway, so many requests collapse into one reload.

My plan is a single boolean, _ponownieWczytaj, which the guard sets instead of just returning. After the finally block has cleared _isLoading, I check the flag, reset it, and await WczytajDaneAsync again. Because _isLoading is already false at that point, the recursive call does not hit the guard. Requests that arrive during that second load set the flag again, so the loop ends once nothing more is pending. The reload also runs when the first load failed. That still needs a look, because repeated failures could chain. The guard comment and the F5 comment in the key handler need updating to describe queuing. A test should check that several requests made during one load lead to exactly one extra load, and that the extra load uses the range current at that time.